Job 30 at the point of sale has no test coverage. Nothing checks that a customer dispatch note counts as pending to send, that it is invoiced exactly once, or that it can instead be left as a suspended invoice. Nothing checks that a suspended invoice is listed to finish except while the OMS module waits on its open web order, or that its OMS preview uses the layout Parametros_OMS names. The order-side test also stops at confirmation; it never checks that handing over the note marks the order dispatched. Without this, regressions in POS invoicing and OMS handling go unnoticed.

Today the deposit helper builds a deposit with one location, saves it, reads it back and sets that location as the default using `Single()`. The new POS test needs the same "read back and set default" step for the branch's sales deposit, which the POS invoices from. That deposit may already hold several locations, so `Single()` would throw there. I want to split the step into its own helper and pick the first location. For the helper's existing caller, whose deposit has exactly one location, nothing changes.

For the sales deposit I only act when `IDUbicacionDefault` is null. In that case I add a fresh location, save, and run the helper. That way a shared test database that already has a default is left alone.

The test itself follows the job in order. First I capture `GetRemitosPendientes(true, [NUEVO])`. Then I save a note for two units of the SKU and check that the pending tuple grows by one note and two units. I invoice it through `FacturarRemito` and read the resulting invoice id back from the note's `IDFactura`. The invoice should come out not suspended, with a total of 60 and a single line of quantity 2. A second invoicing of the same note must raise a BusinessException, which pins down "invoiced once".

A second note, invoiced as suspended, must appear in `GetFacturasSuspendidasFinalizar`. After that I attach an assigned `OrdenWeb` to it and set FACTURAR_AL_INICIAR_PROCESO_OMS to false. Once the OMS module is switched on for the branch, the invoice must drop out of the list. The module switch is a branch property, so I wrap it in a small helper and turn it back off in a `finally` block. That keeps other tests from running with the OMS enabled if the assertion fails. For the preview, I point ID_REPORTE_FACTURA at the catalog's layout and expect a non-null result from `PreviewFacturaOMS`. With an unknown value such as "ninguno" I expect a BusinessException.

Invoicing at the POS also needs an open cash register and a line-text parameter, so the test opens the register and sets TXT_LIN_FACTURA before starting. The count check compares against the value captured just before, so leftover notes from earlier tests don't break it. The test still assumes nothing else creates new notes concurrently.

Outside the test, the entity that carries `IDSucursalFactura`, `IDVendedor` and `ImportePendiente` has `IDTipoEmpleadoVendedor` as a non-nullable long. An invoice produced from a dispatch note at the POS probably has no seller employee type. Reading such rows could then fail or report a false zero, so I'm making that property a nullable long. The property setter's comparison with `TipoEmpleadoVendedor.IDTipoEmpleado` should still be checked to confirm it behaves with a null value.

Finally, the order test currently ends once the note is confirmed with four units and the sales deposit as destination. I'll extend it to hand the note over with `EntregarRemito`. Since the note covers everything still to send, the order should move to REMITIDO and the theoretical stock should show nothing left to dispatch (`CantARemitir` of 0).